Printing admission tickets for a single batch fails or comes out wrong. The two subreports, CRcg and CRzkz, show no candidate data, photos included, because they are fed a single photo cell and not the candidate records. Both print paths in this form should fill the subreports with the candidate data, so that each ticket shows its details and photo.

In both print paths the main report gets the whole dataset through crenp.SetDataSource(ds). When the "zkz" table has rows, both subreports are then given ds.Tables["zkz"].Rows[0]["zp"], or ds.Tables[0].Rows[0]["zp"] in the second path. That value is just the first row's photo field. SetDataSource expects a table, dataset or collection, so a lone cell value is either rejected or leaves the subreports empty. The second path also indexes Tables[0], which is probably, but not certainly, the "zkz" table, so the two paths can disagree.

My fix passes ds.Tables["zkz"] to both subreports in both places. That matches the table already being checked for rows, and it drops the positional index. I am keeping the Rows.Count > 0 guard, so an empty batch still skips the subreports. I still need to check that the CRcg and CRzkz subreport definitions are bound to a table whose schema matches "zkz", and that any links to the main report still work. A test should print a batch with several candidates and confirm that every ticket shows its own details and photo in both subreports.